In the player script, two small spots are noisier than they need to be: the appearance sync call goes through a throwaway local for the RPC mode, and the secondary-life damage line has a redundant cast and parentheses. Tidy both without changing behavior.

When the network view is mine, the appearance sync stores RPCMode.Others in a local named a and immediately passes it to the RPC call for "sync_aparence". The local adds nothing, and its one-letter name makes the reader look twice, so I pass RPCMode.Others inline. In the damage branch, sec_life is reduced by (float)(dmg/2f). Dividing by the float literal 2f already yields a float when dmg is an integer or float type, so the cast and the extra parentheses are redundant, and dropping them leaves the result unchanged.

Neither edit alters behavior. The RPC is still sent only to other peers, with the same arguments in the same order. sec_life still drops by half the damage, while quantia on sc_life still drops by the full amount. Nothing else has to change. A test, if one exists, only needs to check that the sync still reaches other peers and that sec_life falls by dmg/2 when damage lands.